The flow meter's view has no test coverage. The test world always builds the meter without a model, so the game gives the view a blank placeholder and nothing can check its behaviour. We want tests that exercise the scan animation against a realistic model. We also want tests that confirm a blank model only logs warnings while the meter keeps counting.

Right now the TestWorld constructor loads the FlowMeterMod, looks up the FlowMeterFlat layout proto inline, and adds a FlowMeterEntity with it. No prefab is registered for that proto, so the view always gets the game's blank placeholder. That is fine for simulation tests. It means, though, that view behaviour such as triggering "DoScan" on the animator under ImageScanGraphic can't be exercised at all. I'll pull the proto into a local and accept an optional GameObject model. When the caller passes one, I register it with Game.Models.AddPrefab under the proto's PrefabPath before adding the entity, so the view is built from it.

Defaulting the model to null keeps every existing caller unchanged. This needs the UnityEngine using. The new view tests should pin two things down. The first is that the scan triggers once per frame in which the total rose, with animator speed following the frame's game time. The second is that with the blank placeholder the view warns about the missing CanvasHeapScaler and ImageScanGraphic while TotalItemsScanned still counts.